The shop's list of available items is refreshed only when the shop menu opens or after a purchase made in it. When requirements change at other times, the list goes stale. It should always reflect the player's current state, whether or not the shop is open.

Today ShopMenu calls Profile.Shop.CheckShopUpdate in Start, and again after each TryPurchase in the item callback. Its LateUpdate repopulates ItemList only when shop.Available is a different reference from the one it last showed. So Available is recomputed only because of this dialog. Any stat change that happens while the menu is closed, or from outside a purchase, leaves the list out of date for anyone else who reads it. I'd rather the app's per-frame update own the refresh than add more call sites in menus. ShopMenu then just watches Available, and the purchase callback becomes a plain TryPurchase.

The App.Update side still has to be written. Because LateUpdate compares references, the refresh must hand out a new Available object whenever the contents change, and keep the same one otherwise, or the list rebuilds every frame. A test should boot the app, change a requirement with the menu closed, and check that Available follows. It should also buy an item and confirm the open list updates within a frame or so. The boot and frame-loop code duplicated across the test classes is worth sharing first.